Queries written for SQL Server still fail when the translator converts them to PostgreSQL in two common cases. The first is the FOR XML PATH('') subquery that joins the text of many rows into one value. It may also carry ROOT, TYPE or a trailing .value(...), and it may be ordered. The second is a condition such as "SOME_DATE <> ''", which SQL Server accepts because it reads '' as an empty date, and which PostgreSQL rejects. Both should produce working PostgreSQL that gives the same result, so these reports and task screens run.

The translator turns the statement into a token list and passes it through a fixed series of rewrites: names and literals, time literals and number separation, then statement separation, APPLY, UNPIVOT and so on. None of these passes knows FOR XML, so a concatenating subquery reaches PostgreSQL as it was written and fails. A comparison of a date column with '' also passes through unchanged. PostgreSQL then rejects '' as a date literal, where SQL Server reads it as 1900-01-01. I plan to add two passes right after SeparateNumbers and before SeparateStatements. At that point the tokens are already classified, and the later passes probably should not have to work around XML syntax.

For FOR XML, the natural PostgreSQL form is string_agg, with the ORDER BY placed inside the aggregate. I find each FOR followed by XML and walk backwards, counting parentheses, to the opening parenthesis of the subquery. I go on only if SELECT follows it. Between SELECT and FOR I look for the top-level FROM and, after it, a top-level ORDER. The select list is everything before FROM. I wrap it as CAST((list) AS TEXT) for two reasons: string_agg needs text, and the inner parentheses keep "sep + x" together as one expression. The separator argument is '', because the separator already sits inside the expression. Next come the ORDER BY if there is one, then FROM up to ORDER or FOR, and then the closing parenthesis. The whole tail goes: PATH(''), ROOT, TYPE and any .value(...) applied directly to the subquery. With TYPE, .value simply reads the text back, and string_agg already returns text.

The element alias has to go. It only names the XML element, and in the typed form .value reads the text of that element. I treat the last word of the list as an alias when the token before it is a closing parenthesis, a literal, a number or another word. A preceding AS is dropped along with it. DISTINCT and ALL do not count as that preceding word, so "DISTINCT x" keeps its column. A plain column, or a dotted name whose previous token is ".", is left as it is. After each rewrite I set the loop index back to the SELECT, so a nested or later FOR XML is still found.

For the empty-text case I narrow the rewrite on purpose. It needs a '' literal directly after "<" and ">". Its left side must be a single word or a dotted chain of words, and not a statement keyword. The token before that side must be WHERE, AND, OR, WHEN, ON, "(" or NOT. That operand becomes CAST(operand AS TEXT). A date that has a value then compares as not empty, which matches the intent of the SQL Server code, and a text column behaves as before. I leave "=" and "!=" alone, and I do not touch more complex left-hand expressions, because guessing their boundaries would be riskier than leaving them.

Edge cases to keep in mind: a subquery with no FROM is skipped, and so is a FOR XML whose opening parenthesis is not followed by SELECT. An ORDER found inside nested parentheses is ignored because of the depth count. The ORDER BY tokens are moved as they are. Any STUFF or SUBSTRING wrapped around the subquery stays and is probably handled by other passes, which I still need to check.

Tests should pin down the exact output for each case. That includes a plain PATH('') with a separator and an alias, the forms with ORDER BY, with TYPE and .value, and with ROOT, and a DISTINCT list. For the empty-text rule, tests should cover a dotted column after WHERE, one after AND, one inside parentheses, and a case that must stay as it is, such as a keyword operand or "= ''". An end-to-end test against PostgreSQL on a date column would confirm that the comparison runs.